When a company is deleted from the search page, the audit entry is tagged with a bare number as its functionality. Nothing ties that number to "company registration", and the company edit page and the profile and department pages use their own literals the same way. Audit records for company deletions should name the company registration functionality through the shared list of functionality codes, so the entries can be read and stay consistent across pages. The same handler also carries a redundant cast, an unused local and a stray nested block, which I want gone.

On delete, the search handler takes the focused grid row as a DsEMPRESA.EMPRESARow and copies its IDEMPRESA into a local `codigo` that nothing reads. It then opens the connection inside an extra pair of braces and calls SetarParametrosAuditoria with `int id = 1`. After that it begins a transaction, calls Utilitarios.Gravar with AcoesPagina.Excluir, and commits. Only then does it delete the row, call AcceptChanges on it and rebind. The search path casts the result of GetEmpresa to DataTable before storing it in DadosPesquisa.

The core problem is the literal 1 passed as the audit functionality. It says nothing about which functionality it means, and the other pages show the same habit with different numbers. The Perfil pages pass constants named for actions, AcaoExcluir = 5 and AcaoSalvar = 7, where the argument appears to be a functionality code. So the fix is to pass (int)DominioCA.DomFuncionalidadeModuloCA.Cadastrar_Empresa here and in the company edit page. I prefer that to keeping a named local constant, because a per-page constant just moves the magic number around. I still need to check what value Cadastrar_Empresa holds. If it is not 1, existing audit queries that filter on the old value will see new records under a different code, and that should be a deliberate outcome.

The cleanup stays behaviour-neutral. I drop the unused `codigo` and flatten the stray block, leaving the order of audit setup, transaction, commit and row removal as it is, along with the rollback in the catch. I remove the cast on GetEmpresa only if its return type is already assignable to DadosPesquisa, which I must confirm. The row cast still depends on the stored table being the typed company table.

A test should delete a company and check three things: the audit record carries the Cadastrar_Empresa code, the row leaves the grid without a new search, and a failure in Gravar rolls back and keeps the row.